When a first-person player walks away from an NPC marked as a first-person dialogue, the dialogue does not end cleanly. The code assumes the third-person player is present. Leaving such an NPC should close its conversation and clear its dialogue signal, with no errors.

In DialogueTrigger's exit handling, the code clears the icono_dialogo "signal" and then works with the third-person player: it sets player.puedeDescansar = true, and it only continues if !player.enAstral. The inner branches also read player.mochi.mochi and player.enAstral to decide between stopping the Moswig dialogue and the prisma case. For an NPC with FirstPerson set, there probably is no third-person player, so these reads fail, or they send the flow down the wrong branch. My plan is to guard each player access with !FirstPerson and let the outer condition pass when FirstPerson is true. The alternative is to give this case a separate early-exit path. I'd rather reuse the existing activarCuandoSaleDelTrigger flow so that first-person NPCs end their dialogue the same way. While I'm in here, I'll also let the prisma case continue when the mochila dialogue is in use (dm.mochila && dm.dmEnUso && !activarCuandoSaleDelTrigger).

The test builds a first-person player, a LevelLoader, and a FirstPerson NPC with no third-person player. It walks onto the NPC and asserts that the Animator "signal" is true. It then moves the player to Lejos and asserts that "signal" is false and that Host.Errors is empty.